Several fields in this server class hold objects that are only needed while the constructor runs: the launch helper, the AlienFX API server, the GK mode manager server and the FX notifier. They are never read after that, which clutters the class and misleads readers about its lasting state. Make them local to the constructor and keep their creation order unchanged.

Right now the class keeps launchHelper, alienFXAPIServer, gkModeManagerServer and fxNotifier as private readonly fields, each assigned in the constructor next to powerManagementServer and graphicsAmplifierScanCodeListener. My read is that nothing else in the class touches those four after construction, but I still need to search the whole file to be sure no member reads them. Any such use would force the field to stay. powerManagementServer and graphicsAmplifierScanCodeListener remain fields, because the listener has Initialize called on it and both probably have later uses.

The smallest change is to turn the four into var locals at their current assignment points. That keeps them being created before the first discovery pass, which the comment requires. One edge case: if these objects stay alive only because a field references them, for example through event subscriptions or remoting registration, dropping the field could let them be collected. So I need to confirm that their constructors register themselves somewhere that keeps them referenced. A test should check that the server still builds and that these services still respond after construction.